The helper that builds settings filters no longer compiles against the reworked filter API. It still uses the old member names: the lowercase comparison list, `equals` and `between` for comparison kinds, and lowercase `and` for conjunctions. The shared filter types now expose one consistent naming scheme, and the other helpers already follow it. This file needs to match that scheme so the client builds again. The filters it produces must stay exactly the same: the same fields, operators, values and order. Collecting field names from nested filters, and skipping range comparisons while doing so, must also work as before.

This helper builds several `cFilter` instances that look up setting objects. Each one is filled through a collection initializer on `filterComparisons`. The first comparison matches `DatabaseObject` against the value from `VelrinexServerConnector.GetDatabaseObject`. The rest are joined with `Types.eFieldConjunction.and` and test with `Types.eFieldComparison.equals`: `IsTemplate` is "0", then `ListDesignGuid`, and sometimes `SettingApiType` or the `Variables.SettingApiTypeNameObject` name as well. There is also `GetFieldNamesFromFilter`. It returns an empty list when the filter is null or has no comparisons, recurses into nested filters, and adds every non-empty field name unless the comparison is `between`.

The filter types now use one naming scheme. The comparison list is `Comparisons`, comparison kinds are `Equal`, `Unequal` and `Between`, and conjunctions are upper-case, such as `AND` and `NONE`. The neighbouring helpers move to these names from a mix of older spellings: `FilterList`, `cFilterComparisons`, `VALUE_Equal` and `UNGLEICH`. This file still uses its own old spellings, so it stops compiling. The fix is a mechanical rename: `filterComparisons` becomes `Comparisons`, `equals` becomes `Equal`, `and` becomes `AND`, and `between` becomes `Between`.

I am keeping the collection-initializer form. I could rewrite the builders as explicit `Comparisons.Add` calls, as the form-lookup helper does, but that only adds noise. The initializer still works as long as `Comparisons` is a get-only list that is already created. The other files call `Comparisons.Add` directly on a new filter, so the list is probably created in the constructor, but I should confirm that. I am also not pulling the four nearly identical builders into one shared method. That would be a change in structure, and this should be a rename that changes no behaviour.

In `GetFieldNamesFromFilter` I only change the list name and the `Between` constant. The per-comparison members `filter`, `fieldName` and `comparison` I leave alone, but they still need a look. The dashboard helper reads `Filter` and `ComparisonValue` on comparisons, so these lowercase members may have been renamed too. If so, the compiler will say so, and I will follow whatever names `cFilterComparison` now exposes. The logic has to stay the same. A null filter or an empty list returns an empty list, never null. Nested groups are walked recursively. Empty field names are skipped. Range comparisons contribute no field name.

I also need to keep every value and argument exactly where it is. The second builder matches `ListDesignGuid` against `selectedListDesignName`, and one builder compares against the literal "Filter". I am not changing what any filter selects, only the identifiers. I also need to check that the namespaces in this file still resolve `Types.eFieldComparison` and `Types.eFieldConjunction`. Another helper reaches them through `Velrinex.Types`, so the qualified prefix used here should still work, but the build will tell me.

For tests, first the build has to succeed. Beyond that, a test should build each settings filter and check how many comparisons it has, in what order, and with which field names, conjunctions, operators and values. That confirms the rename left them as they were. `GetFieldNamesFromFilter` should get a few cases. A null filter and an empty filter should each give an empty list. A nested group should have its fields collected. A `Between` comparison should be left out. A comparison with an empty field name should be skipped.